Inside the Pelvedor namespace, code refers to Android framework types such as LinearLayout by a relative name like Android.Widget.LinearLayout. That name can resolve to the wrong thing, or fail to resolve, when a closer "Android" exists in scope. These references should always mean the real framework types, so the app keeps building.

In this file, the fields _linAdditionalButtons and _linAdditionalButtonsContainer are typed as Android.Widget.LinearLayout. So are the BindView properties LinAdditionalButtons and LinAdditionalButtonsContainer. All four sit inside namespace Pelvedor. C# resolves the leading "Android" by searching outward from Pelvedor. A namespace or type called Android that is closer than the root would therefore capture the lookup. That is probably what breaks these references. Prefixing them with global:: anchors them at the root, so they always mean the framework LinearLayout.

A using alias would also work, but it needs an extra declaration in every file. Renaming whatever causes the clash is outside this task. The fix is a type-name change only. The BindView ids and the getter and setter bodies stay the same. Other files need the same qualification in several places: generic base-class arguments, the members of ISupportSearch and the view-related interfaces, using directives, and widget fields. Some Android.* references, such as Android.Runtime, stay relative, so those still need a look. The project build is the real test, and bound views should still inflate as LinearLayout at runtime.